The standard export hangs when one of the checked source mailboxes is not found on the host: the run waits forever for folders that are never loaded. Separately, declining the mailbox-mismatch prompt while creating an item currently counts as a failure. Declining should skip the item quietly, not report an error.

StartStandardExport fills FoundMailboxes with every entry of found, but it calls LoadSubnodes only for entries where Found is true. Per the summary, WaitInjectionNodes then waits for the folders of all checked mailboxes, so a mailbox that is not found leaves it waiting for good. I load the subnodes of every source mailbox, found or not. The runs still start only per found mailbox, so loading the folders of an unfound one just fills the tree. The alternative is to make WaitInjectionNodes skip unfound mailboxes. That would mean changing the waiting logic rather than the loop, so I drop the filter in the loop instead. I still need to check whether WaitInjectionNodes indeed iterates FoundMailboxes.

In the EswMailboxMismatchException handler, when the user declines, the method now returns true so the item is left out without an error. When the user accepts, it returns whatever the retry CreateItemInFolder returns. Tests should pin down four things: an unfound mailbox no longer stalls the export, a declined mismatch yields true, and an accepted mismatch yields the retry's result whether that is true or false.